Under Mono, the auto-save settings dialog opens with its table tab page drawing nothing, and the first combo box misbehaves too. On Windows the dialog is fine. The page has to render correctly on Mono so Linux and macOS users can see and change these settings.

The handler SettingAutoSave_Load only loads the AppSettingUtils values into the checkboxes and other controls. By then, under Mono, something has already gone wrong in InitializeComponent. The combo boxes get pixel scaling there. That scaling apparently forces native windows for tabPageTable and for the first combo box, mivenorCbxDisplayBlankDate, before the dialog itself has a handle. Those windows end up created outside the dialog, so the tab page draws nothing. Editing the designer file would be fragile, because it gets regenerated. Instead, at load time, I remove each of these two controls from its parent's Controls collection and add it back, so its window is recreated under that parent.

Adding puts a control at the end of the collection, which changes z-order and docking order. So I record GetChildIndex first and restore it with SetChildIndex. Order matters: tabPageTable has to be re-parented before the combo box inside it. I gate the fix on Type.GetType("Mono.Runtime") so Windows behaviour stays untouched. A test on Mono should check that the page paints and that the combo box keeps its position and tab order.